The Excel export has several defects that show up in real reports. A rectangle or subreport placed inside a tablix cell does not come out in the workbook. A gauge or textbox with no background colour and no containing item can fail during export. A map placed on the report body, outside any tablix, lands on the wrong rows. Bookmark and navigation data can leak from one export into the next. The number-format locale prefix does not reliably match the locale already worked out for the text. Both Excel writers should export these cases correctly and the same way.

Today the per-cell switch that dispatches on `ModelType` handles gauges, charts and maps, but it has no branch for `RectangleModel` or `SubReportModel`. When one of these sits in a tablix cell, it simply falls through and nothing is written. I plan to route both types to `ProcessRectangleModel`, but only when `isTablixCell` is true. Outside a tablix, rectangles and subreports are probably laid out through a separate path already, and calling the method again there would risk drawing the content twice. I also need to confirm that `ProcessRectangleModel` copes with a subreport model, since the two share one branch.

The background-colour fallback in the gauge and textbox paths reads `ContainerModel.ModelType` whenever the item's own `BackgroundColor` is null. An item placed directly in a cell, or on the body, may have no container, and that read throws. Adding a null guard before the type check is the smallest fix, and it leaves the rectangle-inheritance behaviour unchanged for items that do have a container.

`ProcessMapModel` always takes `cellValue.RowIndex` as the starting row. Other positioning code offsets body items by `TopRowIndex`, so a map outside a tablix ends up too high. I will add `TopRowIndex` only when `IsTablixCell` is false, because tablix cells already carry sheet-relative rows. The format-locale prefix currently builds a new `CultureInfo` from the language string just to read its LCID. Since `cultureInfo` is already in scope in that method, I will use its `LCID` instead, so the prefix probably agrees with the culture used for formatting. It also avoids constructing a culture on every call. `NavigationInfos` is not reset in the export setup, so I will give it a fresh dictionary next to `colorValues` and `fontValues`. That probably prevents bookmark data from carrying over between exports.

Both writer classes have closely matching logic, so every fix except the textbox guard goes into both. Tests should check that a rectangle or subreport in a tablix cell appears in the output. They should check that a gauge or textbox with no container and no background exports without an exception, and that a body-level map starts at a row that includes the top offset. They should also check that a non-en-US textbox gets the expected `[$-XXXX]` prefix, and that exporting twice in a row produces no leftover bookmarks.